The manage-library dialog still works through the entry-model wrappers where it should use the domain types. The role and alert combo columns in the permission and notification grids are typed on the nested PermissionEntryModel.RoleEnum and NotificationEntryModel.AlertEnum. The methods that refresh the current user's or group's membership, members, permissions and notifications demand a UserEntryModel or GroupEntryModel, so callers must wrap a User or Group first. The columns should offer RoleType and AlertType values with localized display names, falling back to the value name. The refresh methods should accept a plain User or Group, or null.

Today each ResetCurrentUser… and ResetCurrentGroup… method takes an entry model and immediately unwraps it with GetObjectFromModel. The permission and notification filters do this inside the Where lambda, so they unwrap once per entry. ResetCurrentGroupMembers unwraps once for the member list and again for each MemberEntryModel it builds. The wrapper adds nothing here: every comparison is Equals(entry.Member, …) against the domain object. Taking User or Group directly removes that noise. It also lets a caller that holds only the domain object, such as a tree selection, refresh the panels without building a throwaway entry model.

I keep the null handling as it is now. A null user or group still gives empty collections. ResetMembership receives null as before. The permission and notification predicates still test user != null or group != null before comparing. ResetCurrentGroupMembers still falls back to Enumerable.Empty<MemberEntryModel>(). The members are still built with the group itself and IsReadOnly, and GroupMemberEntry_Changing stays as the change handler.

For the combo columns, the form's binding code now types its KeyValuePair on RoleType and AlertType and binds to ManageLibraryModel.Roles and Alerts. Those properties must therefore hand back List<KeyValuePair<string, RoleType>> and List<KeyValuePair<string, AlertType>>. The display name is the Key and the enum value is the Value, which matches the DisplayMember and ValueMember the form sets. Both lists are built the same way: enumerate the values and look up "prefix" + name in the resource manager. A small generic private helper with the prefix as its argument does this, so I don't write two near-identical loops. I use lblRoleTypeDisplayName_ and lblAlertTypeDisplayName_ as the prefixes. I chose this over a hand-written list per enum because those would drift as soon as a value is added to RoleType or AlertType.

For the edge cases of the lookup, the model's ResourceManager may be null, so I guard it and fall back to value.ToString(). GetString returns null for a missing key, and the same fallback covers that. An untranslated value then still shows its name instead of a blank cell. The list order follows Enum.GetValues, which sorts by underlying value, not by name or declaration order. If either enum ever has two names for one value, that value would probably appear twice with the same label. For now I only note that for review. The properties build a fresh list on every get. That is cheap for small enums, but the grids should bind once rather than re-read the property repeatedly.

Other code has to move with this. Every caller of the Reset methods needs a look, so that it passes the domain User or Group and not the entry model. Those callers probably sit in the form's selection handlers. The cell values in the permission and notification grids must also be RoleType and AlertType, not the old nested enums. Otherwise the combo columns won't match the bound values. Whether PermissionEntryModel and NotificationEntryModel already expose those types still needs checking.

A test should cover three lookup cases: a resource entry present for a value, an entry missing, and a null ResourceManager. It should confirm that the display list holds every enum value, labelled with either the resource text or the value name. It should also show that passing null to each Reset method empties its collection. Finally, passing a User should select exactly the permissions and notifications whose Member equals that user.